When a sheet comes out clean at level 0, its tab colour is reset to white. That wipes out the yellow marking that the earlier-year check (checkSoNamTruoc) set on the tab. The warning is lost, so users no longer see the sheet they need to review. Tabs already flagged yellow should stay yellow.

Right now the tab-colouring block works from the level in num2. If num2 is 2 and the tab is already pink, it returns early. Other branches set the tab to yellow. If num2 is 0, it unconditionally sets winFpSpread.TabStrip[num].BackColor to white. The comment says this follows the same colour rule as isValidDuLieuTK, but checkSoNamTruoc probably also paints tabs yellow independently. A later pass that finds no errors at level 0 then erases that yellow.

The smallest fix is to guard the level-0 branch so it only whitens a tab whose current BackColor is not yellow. Pink still resets to white at level 0, as it does now. I'll also update the comment to mention the yellow exception. One edge case: a tab that turned yellow from an earlier level-1 result in this same routine won't clear on level 0 either. I still need to check whether something else resets colours before re-validation. A test should run checkSoNamTruoc to set yellow, then a clean level-0 pass, and confirm the tab stays yellow while a pink tab still goes white.